The response-handling code drives the reader through methods with opaque names like gg, at, ai, aU, ga and te. This makes it hard to tell what each call does during header and body processing. The reader's methods should have names that say what they do, and every caller should keep working the same way.

In this handler the reader is told the charset and content type when the Content-Type header arrives. It gets the protocol version on an OData-Version or DataServiceVersion header, and it is finished when index is 1. Decoded chars go to it through s, and parser.Parse runs only while the done-check returns false. The reader class documents these roles already. Its comments say the version call rebuilds only the JSON setup, the charset call fans out to every reader, and the done-check always returns false. Even so, the method names say nothing, so I am renaming them to Finish, SetCharset, SetContentType, SetProtocolVersion, HasReadEnough and ReadChars. Nearby setters such as gz, aO and ae also become SetUrl, SetAddHeaders and SetResponse.

This is a pure rename with no change in behaviour. The doc comments that mention ai by name need updating to match. Other callers of these methods elsewhere in the project probably need the same edits, and I still need to search for them. A test should confirm that header handling, the OperationException capture around the version and finish calls, and chunked parsing behave as before.